In GoUpdate, the code that hides the main window before an update and shows it again afterwards wraps ShellViewModel.Shell in casts that are hard to read. It should be simpler, with the same behaviour: hide if there is a window, shut down when done, otherwise show.

Today GoUpdate casts ShellViewModel.Shell to Screen, takes its View, casts that to Window, and then pattern-matches to Window again. It does this twice: once to hide the window before Updating.Update runs, and once to show it again in the branch that does not shut the application down. The final pattern match already does the type test, so the "as Window" is redundant. Since nothing else changes with this, Shell's declared type probably already exposes View, which would make the "as Screen" redundant too. I should still check its declaration, because if Shell could hold something that is not a Screen, dropping that cast could change which window gets hidden.

My plan is to use a null-conditional on Shell, read View, and pattern-match it straight to Window in both places. I would rather do this than move the lookup into a helper, since it is only two lines. The null-conditional keeps the current behaviour: a null Shell, or a View that is not a Window, skips both the hide and the show. A test should check that the window is hidden during the update and shown again when the update does not finish, and that a null Shell throws nothing.